The Silverlight charting helpers measure rotated labels through a different RotatedLabel method than the other platform's helpers, which use GetRotatedSize. Label size measurement should go through one shared measuring method on RotatedLabel on both platforms, so layout code stays consistent.

Both CalculateRotatedLabelSize overloads in the Silverlight helper call MeasureLabel on the RotatedLabel. One takes an existing label. The other builds one via CreateRotatedLabel from text and font settings. The corresponding helper for the other platform calls GetRotatedSize instead. So the two code paths depend on differently named members, and RotatedLabel probably has to carry both. I am consolidating on a single MeasureText method that both helpers call. I keep the public CalculateRotatedLabelSize signatures unchanged, so callers are unaffected. Swapping the call is enough; it would be wrong to keep both names alive as aliases.

What else has to change: RotatedLabel itself must expose MeasureText, and every remaining caller of MeasureLabel and GetRotatedSize needs a look. That still leaves open whether MeasureText means the rotated bounds or the unrotated text size. The other file also gains a CreateRotatedLabel overload taking an angle, so angle-dependent sizing matters. A test should create labels at several angles, including zero, and check the size returned by CalculateRotatedLabelSize.